The adapter's integration tests pin down more than the adapter promises. They assert how a step echoes its raw command line, that a parse failure's message matches the ARSL parser's exception text word for word, that executing an unknown embedded ARSL command throws, and they exercise the FSL17-only config calls for loading dynamic configs and writing tagged configs to a file. Those are host-framework details, so the tests break when the host changes even though the adapter is fine. I want a smaller suite that checks only what the adapter must guarantee. Test names should say what is actually checked.

Right now the ARSL step tests do two jobs. They check the adapter's own behaviour: parameter access after ChangeInternalVariable and ChangeConfigReference, ReferencesConfig, the "Unknown or invalid command" validation text, and the "can only be executed inside a live application" debug result. They also check things the adapter only forwards. Those are the exact CommandLine string, the FormatException message that ArslParser().Parse throws for an unterminated quote such as HideConfig "Lane 1, and the ArgumentException from an ExecuteArsl step that wraps the unknown command 'Frob 1'. The second group depends on how the host tokenises and reports errors, not on the adapter.

I'll drop the host-only assertions and keep the adapter-level ones in each test. In the parameter test, the GetParameter checks after renaming stay, and the CommandLine echo goes. In the unknown-command test, the unknown-line validation and the PerformStep throw that reuses the Validate message both stay. The unparsable-line comparison goes, and the test's name should then only mention unknown lines, since unparsable ones are no longer covered. In the live-connection test, the assertions on hidden configs, hidden tabs and selected tests stay, and so does the finally block that resets ChangeConnection to null. The trailing nested ExecuteArsl failure goes.

The ConfigApiLoadsAndWritesTagged test calls LoadDynamicConfigs_RequiresFsl17 and WriteTaggedConfigsToFile_RequiresFsl17. Those methods depend on a specific host version, so the whole test goes rather than being trimmed. The missing-file check for LoadDynamicConfigs, which expects the path to appear in the ArgumentException message, remains. It probably still covers loading from the step side.

I could have loosened the assertions instead, for example by checking only that Validate returns some non-empty text. That would still couple the tests to host parsing, though, and I'd rather be explicit about what is out of scope. The sibling test files are being pared back the same way: the combo-pick, icon, SICL I/O and constants checks go, and some tests are merged. I should check that helpers such as PathOf are still used in this file after the removal, and that no usings become dead; the ArslParser reference is probably the one to look at.